The filed-forms tree labels the South Carolina estimated-tax node as "SC 1040ES 0ESQ2". The tail repeats a fragment of the form name. The node should show only the quarter suffix, e.g. "SC 1040ES Q2", so users can tell quarterly filings apart at a glance.

When an SC 1040ES form has been filed, the code adds a row to mdtFiledTvwNodes. The display text is "SC 1040ES " plus strESForm.Substring(3). For a value like "1040ESQ2", Substring(3) returns "0ESQ2", so the label repeats part of the form number. The cause is a wrong start offset. The prefix "1040ES" is six characters, so the quarter suffix begins at index 6. Substring(6) yields "Q2", giving "SC 1040ES Q2".

A nearby comment says strESForm is always eight characters here, because the outer check only admits the four quarter values. So Substring(6) always returns the two-character "Qn" and cannot throw. That matches the existing Substring(7, 1) use for the quarter digit. I'll also correct the explanatory comment so it matches the new offset. A test should check that each of the quarter values produces a node text of exactly "SC 1040ES Q1" through "SC 1040ES Q4".